When the gateway refuses a price push, the pusher still reports the full number of rows it built as RecordsPushed, even though it also returns an error. Callers and logs then claim prices were sent that never arrived. A refused push should report zero records pushed and still carry the error.

Today the RICSX push method builds setList, sends it, and returns a PushResult whose RecordsPushed is setList.Count() whether or not the request failed. The comment next to it says this is deliberate, but it makes the count untrustworthy: PushAllPricesAllLocations against a tenant that rejects the call reports every row as pushed while Error is set. The fix is to count the rows only when error is null and report 0 otherwise. A page that was refused pushed nothing, so it is more honest to zero the count than to subtract some estimate of rejected rows. Error, MostRecentUpdated and PageCount stay as they are. I should also replace the old comment. Any code that adds RecordsPushed across locations probably just sums these results, but that still needs a check.

For the test, I'll extend the existing gateway test. After the successful single-location and all-locations pushes, I'll build a BrabenixXInventoryPricePusher on GatewayClients.Api("unknown") so the gateway refuses it. Pushing to both locations should then give RecordsPushed equal to 0 with a non-null Error. The test name should say a refused push counts none.